In the remitos list, the grid does not behave as the data behind it. Comprobantes should be listed newest first, by descending number, but they are not. After I create or modify a comprobante and return to the list, the highlighted row is not reliably the one I just worked on; it can stay on whatever row was selected before. I want the list shown in descending number order, and the row I just added or edited to be the selected one when I come back. Otherwise it is easy to open or change the wrong comprobante.

In frmMovimientos_remitos the loading code builds bsComprobantes and sets its Sort to "NUMERO DESC". It then turns off AutoGenerateColumns and binds dg straight to dtRegistros. So the binding source is set up but the grid never reads through it. The descending sort has no effect on what is displayed, and any code that moves the current position on bsComprobantes to select a record does not move the grid's current row. I still need to confirm where the form positions itself after a save, but that split is probably why the selection lands on the wrong row.

The fix is to bind dg to bsComprobantes rather than to dtRegistros. One alternative is to sort dtRegistros' DefaultView and select rows by walking the grid, but that would duplicate what the binding source is already configured to do. Keeping one source of order and position is simpler. I need to check the rest of the form for places that assume the grid's DataSource is the DataTable itself, such as casts of dg.DataSource or DataRowView lookups. With a BindingSource the items are still DataRowView, so cell reads through dgcRegistro should keep working.

The existing test in ComprobantesTests only ever had one comprobante in the list, so neither ordering nor selection could fail. I will create a second comprobante dated today with description "OTRO" before opening the menu. In the remitos window I will apply FiltroHoyToolStripMenuItem so both are visible, then deliberately select that other record with Base.Elegir before pressing NuevoToolStripButton1. That selection is the trap: if the list does not move to the new comprobante after saving, the current row will still be "otro".

I will record f.dg.CurrentRow's dgcRegistro value at two points. The first is when the list reappears after the new comprobante is saved. The second is when it reappears after the modification. Both values should equal registro, the MAX(REGISTRO) at that moment. I will also widen the tras_modificar assertion to two rows in order: registro with "BOLSON DE ALIMENTOS" first, then otro with "OTRO". The new comprobante should carry the higher number, so this pins the descending sort as well. The existing assertions on deletion, the persona description and the search by number stay as they are.

One edge case is that the extra comprobante must not leak into other tests or reruns. I will delete it by REGISTRO after the Using block, before the assertions, so cleanup still happens when an assertion fails. The Today filter also matters: both records are dated Date.Today, so the filter keeps the list down to them plus any other comprobantes from today. The ordering assertion on tras_modificar assumes no other comprobantes from today are in the database when the test runs.